The DAL still creates `AldeRia.ldclasslibrary` in many places, including three spots in this file: the NBFC-to-POA path that calls `nbfc.NbfctoPoa`, the branch that starts by checking `param.tcoption`, and the SEBI MTF shortage movement path. Other classes in the same layer already build `Ldcommon.ldclasslibrary` for the same kind of shared calls. Every call site should use the one shared common library, and method signatures that accept the old type should change with them. That leaves the DAL with a single dependency for these helpers, and the call sites can no longer drift apart.

In this file, three methods each create a local `AldeRia.ldclasslibrary`: `lapldcom`, `lapldcommon` and `lpldcommon`. The first goes straight into `Nbfccontrolsheet.Nbfc.NbfctoPoa` as an argument. The other two are created at the top of their try blocks, inside the NBFC/POA flow and the `tnSebimtfshortageMovement` handling. Elsewhere in the DAL, some classes already hold both an `Ldcommon.ldclasslibrary` and an `AldeRia.ldclasslibrary` side by side, for example `DALPOAtoNBFC` with `lcl` and `ln`. So the project carries two libraries for what should be one set of common helpers. The aim is to make `Ldcommon.ldclasslibrary` the only one the DAL instantiates.

The simplest move is to change the declared type and the constructor at each site and leave the variable names as they are. Names like `objAldeRia`, `AldeRiaLibrary` and `loAldeRia` become a little misleading, but renaming them would widen the change across many files for no change in behaviour. I could also reuse a class-level `Ldcommon` instance where one exists, such as `lcl`. I'm keeping fresh local instances instead, so each method's lifetime and state stay the same as today.

The risky part is the members these objects are used for. `Ldcommon.ldclasslibrary` has to expose the same methods with compatible signatures, for example `getExchangemaster` and `getslipbook`. The same holds for anything these methods call on `lapldcommon` and `lpldcommon` later in their bodies. Any parameter typed as `AldeRia.ldclasslibrary` also has to change, or the calls stop compiling. One method in another file takes `loAldeRia`, and the parameter that `NbfctoPoa` receives `lapldcom` through probably needs a look too. A build catches any missing member or type mismatch. Beyond that, a test should run the NBFC-to-POA flow and the SEBI MTF shortage path and check that the returned DataTables match what they returned before. Where errors surface through `gcErrormessage`, the test should confirm they still come back the same way.